The shadow-map setup in the rendering code uses the local names YY0, YY1, XX and ZZ for the bounds of the light's projection volume. They are misleading. YY0 and YY1 are actually the X extents, and XX and ZZ are both Z extents. This makes the far-plane distance calculation and the four clip-plane constructions hard to read and easy to break. I want these locals renamed so each one says which axis and which side it bounds. Rendering behaviour must stay exactly the same. This is part of a wider pass replacing placeholder names across the codebase.

Right now the method takes the Center, the ShadowMapDimensions (as ProjectionDimensions) and the ShadowLightPosition, and builds four scalars. YY0 is Center.X minus ProjectionDimensions.X, and YY1 is Center.X plus it. XX is Center.Z minus ProjectionDimensions.Z, and ZZ is Center.Z plus it.

Those scalars feed two things. The first is a running maximum of Manhattan distances from the light's X/Z position to the four corners of that rectangle, kept in ShortDist. The second is four clip planes, ShortDist doing the far-plane job as the comment says. Each plane is built with SetFromPointNormal from a point on one boundary and a normal facing inward, as the "Planes Face into Center" comment describes. The X planes sit at YY0 with normal +X and at YY1 with normal −X. The Z planes sit at XX with normal +Z and at ZZ with normal −Z.

Nothing is functionally wrong. The problem is the names. "YY" suggests the vertical axis, yet those two values come from X. "XX" suggests X, yet it is the low Z bound. Anyone checking whether the corner loop covers all four corners, or whether a plane normal matches its side, has to mentally translate every name first. A sign slip would easily hide behind that.

The fix is a pure rename to MinX, MaxX, MinZ and MaxZ. Min and Max are correct here because each bound is Center plus or minus a dimension. They are probably the true lower and upper bounds as long as ProjectionDimensions holds non-negative half-extents; I'd want to confirm that is how ShadowMapDimensions is populated. I prefer this to restructuring into a bounds object or a loop over corners. That would change more code than needed in a per-frame render path that works with the shared TempVector3 scratch values. Keeping the same statements with the same order and arithmetic means behaviour cannot shift.

There are no edge cases beyond making sure every use is renamed consistently. Each name appears in two of the four ShortDist terms and in one clip-plane point, and the corner pairs must stay the same: (min,min), (max,min), (min,max), (max,max). The locals are scoped to this method, so nothing outside needs to change. The companion renames elsewhere in the same pass are independent cleanups: testo becomes DebugLoopTest, Testo becomes ReflectionsEnabled, anyleName becomes hasName, and abc/def become rotation/translation. One caveat: ReflectionsEnabled and DebugLoopTest are public, so any other callers of those need a look, but that doesn't touch this file.

For verification, a test should pin down that for a given Center, dimensions and light position, the far-distance result and the four ShadowMapClipPlanes come out identical before and after. It should use an asymmetric case, such as differing X and Z extents with the light offset from the center, so that any swapped axis would show up.